The stock-alert checks in the service (norteRo.StockMini.ScanStockIdealAlerts) run on a fixed schedule, and users have no way to change how often they happen. Administrators want to set, from the options screen, how many service cycles pass between two checks, with the value stored per database.

Today the StockIdeal plugin only reports its priority and its menu entries. It contributes nothing to the options screen, so the stock-alert scan has no setting a user can change. I need to override SetParamsList. I call base.SetParamsList first so that whatever the base class registers is kept. Then I add a category "OptionsStockAlerte" under "OptionsGenerales" and put an Integer parameter "IntervalleVerifAlertesStock" in it. The default is 1, which probably keeps the scan running every cycle as it does now. I store it with ParamLocation.DataBase because the service works per database, not per user. Other plugins in the project register their options the same way.

The labels use LoadResources.LoadPack.Translate, in French like the rest of the project. The service code that reads this value still needs to use it. That code should probably treat values below 1 as 1. A test should check that the parameter is registered under the new category with a default of 1.